When a new phase is created, it always gets Synchro's hard-coded timings. These are minimum green, yellow, all red, minimum split, vehicle extension, minimum gap, time before reduce, time to reduce, walk, flashing don't walk, pedestrian count, swappable, and the pedestrian-phase flag. The network's own phase defaults are ignored. Users who set network-wide defaults have to re-enter them on every phase they add. New phases should take the network's defaults. Where the network has no value for a field, the built-in Synchro value should still apply.

Right now the phase's `clear()` writes fixed values: `mPhaseMinGreen` 40, `mPhaseYellowTime` 35, `mPhaseAllRedtime` 5, `fminSplit` 80, extension and gap 30, walk 50, flashing don't walk 110. It zeroes or falses the reduce times, `nNumPeds`, `fSwappable` and `mIsPedestrianPhase`. It never looks at the network, even though `mPhaseNet` is available. Because of that, the `TNetworkScenario` defaults such as `mingreen`, `yellowTime`, `DefaultWalk` and `defPedPhases` have no effect on new phases. The lane group's `clear()` has the same gap, and it is getting the same treatment for width, PHF, growth, heavy vehicles, lost time, saturation flow, no-RTOR and blocking.

I'll read the scenario through `(mPhaseNet as CoreNetwork)?.networkScenario`. That keeps `clear()` working when the owner network isn't set yet or isn't a CoreNetwork; in that case everything falls back. For the timing fields, zero almost certainly means "not set", so I'll use a small local `Pick` that takes the network value only when it is greater than 0 and otherwise uses the Synchro constant. The reduce times and `nNumPeds` can legitimately be 0, so they take the network value directly. The booleans take the network value and default to false. Max split, offset, recall, inhibit max and dual entry stay as they are, because the network has no counterpart for them here.

One edge case needs checking: `clear()` may run from a base constructor before `mPhaseNet` is assigned. In that case the phase gets only the built-in values. The creation paths probably need a look to confirm that `clear()` runs again after the owner is set. Tests should cover three cases: a phase created under a network with nonzero defaults picks them up; a network with zeroed defaults yields 40/35/5/80/30/30/50/110; and a phase with no network gets those same values.